The Department Group pages (index, create, update) use the broad HRM task ID and the generic EmployeeManagement screen ID. So the screen title, permission checks and audit entries are not specific to Department Group Master. Each page should resolve its own title and permissions, and record its own task and screen in audit logs.

Right now the index model's constructor calls SetScreenTitle with (int)HRScreenId.EmployeeManagement. Its GetPermission sets AllowCreate from SecurityHelper.IsTaskPermissionAllowed with (int)TaskId.Hrm. This means every screen under that module shares one title and one create permission. A user granted create on any HRM task could create department groups, and a user granted it only here may be checked against the wrong task. I am switching both to the DepartmentGroupMaster members nested under those identifiers. This matches what the other modules are getting, such as ExaminationSetup.BodyPart and AssetManagement.AssetRestoration.

The create and update pages need the same switch in their titles, in AllowEdit and AllowDelete, and in the task and screen IDs passed to AuditHelper.CreateAuditActivityLog, so the audit rows line up with the new permissions. The DepartmentGroupMaster task and screen probably still have to be seeded in the permissions and screen-title data, or users lose access and the title lookup fails. A test should check that the create, edit and delete flags follow the DepartmentGroupMaster task grant, not the HRM grant, and that the title comes from the new screen ID.